Logging across the codebase is inconsistent and noisy to filter. Tracers are named after transport or one-off features (WCFInventoryManagerServer, CbrsLoggingService, SaveBugReport, Report, Always) rather than the subsystem that writes the message. Severity levels use shouty abbreviations (INFO, ERROR, WARN). We want each log call to go to the tracer for its own component (inventory manager, GUI, report server, database) and to use the readable level names (Information, Error, Warning). The point is that operators can filter one subsystem's trace output and rely on it being complete. This inventory manager upgrade code is one of the places to bring in line.

Right now every Logging.Write call in this inventory manager class goes to KnownTracer.WCFInventoryManagerServer and uses TracingLevel.INFO or TracingLevel.ERROR. That covers SaveDownloadSettings, CheckUpgradeStatus, StartUpgrade, the three validity checks, the firmware status loop and ConvertFirmwareStatusInfoToTestAccept. Each public method logs once on entry and once in its finally block or at the end, with elapsed milliseconds from a Stopwatch. Errors are logged from catch blocks and from the two early-return paths in StartUpgrade, where SetFirmWareDownLoadProperties or SetFtpServerProperties leave result unsuccessful.

The tracer is named after the hosting transport, not the component. Other code that belongs logically to the inventory manager would have to choose between that WCF-flavoured tracer and something else, and a filter on one tracer then misses part of the story. The same drift shows up elsewhere. GUI code writes to CbrsLoggingService and SaveBugReport, report types write to Report, and the database cache path writes to Always. The plan is to route everything through per-subsystem tracers: InventoryManager here, GUI, ReportServer and Database elsewhere. At the same time the level names change to Information, Error and Warning.

In this class the job is mechanical. Every WCFInventoryManagerServer becomes InventoryManager, INFO becomes Information, and ERROR becomes Error. I keep message texts, format arguments and control flow exactly as they are, including the comment about returning inside the try still running the finally, so logs stay comparable before and after. I could add a private helper, or a field holding the tracer, to cut the repetition. But the other components keep calling Logging.Write with the tracer inline, and staying with that style keeps this a pure rename that is easy to review. I also leave the odd existing messages alone, such as "CheckUpgradeIsValid" logged at entry to the revert and accept checks, and the "WaitForCimmot" typo. Fixing them would mix a behaviour change into a naming sweep, and they deserve their own look.

Edge cases are few. The ternary choosing Warning or Error in the GUI error display still has to pick the right member after the rename. Any call that passes a level as a variable must compile against the new enum names. I also have to confirm that nothing reads logging configuration by the old tracer name, for example a config file enabling WCFInventoryManagerServer. If it does, those entries probably need to point at InventoryManager, or this component's output would silently vanish or change verbosity.

Beyond this file, the KnownTracer and TracingLevel definitions need to expose InventoryManager, GUI, ReportServer, Database, Information, Error and Warning. Every other caller of the retired names has to move over, including the report types, the EasyBugReport zip saving, DownLoadVM and the ConfigurationDatabaseAccess cache check. Whether the old members are removed outright or kept as obsolete aliases for a while still needs checking, since removal turns any straggler into a compile error.

For tests, the main guard is the build, which proves no reference to a retired tracer or level name survives. Beyond that, a test with a capturing log sink should pin down that StartUpgrade, when a firmware or FTP configuration step fails, emits an Error-level entry on the InventoryManager tracer. It should also check that the finished entry with the result still appears at Information level from the finally block.